The master screens, including the customer screen, cannot be driven from automated UI tests. Their controls are created as private fields with no Name, so a test holding only the form has no way to reach the grid, search box, add/edit/delete buttons, due amount box or history label. We want tests that exercise these screens the way a user does: add a customer, search for them, set a due amount and see the history. Each control a test needs should be findable on the open form by a stable name, and the screens' look and behaviour must not change.

CustomerForm builds all its controls in field initializers: dgCustomers, dgHistory, txtSearch, btnAdd, btnEdit, btnDelete, numDue, btnSetDue and lblHistory. Each one is given only layout and display properties (Location, Size, Text, Dock, Font, DecimalPlaces and so on) and no Name. The fields are private and readonly. From outside, Controls.Find has nothing to match against, so a test can only reach these controls by reflection on private fields or by guessing their position in the control tree. Both approaches are brittle.

The simplest fix is to give every control a Name equal to its field name, set in the same object initializer. Controls.Find(name, true) then finds it wherever it sits inside nested panels. I prefer this to making the fields internal and adding InternalsVisibleTo, because it keeps encapsulation and works the same way for every form. Using the field name as the Name avoids inventing a second naming scheme. Name has no effect on layout or rendering, so the screen stays as it is.

Names only have to be unique within one form, because tests search from the form root and expect exactly one match. Reusing txtSearch or btnAdd on StockAvailabilityForm, PaymentModeForm and CategoryForm is fine, and I'll apply the same treatment to those forms. A customer test should seed data, open the form, add a customer through the edit dialog and wait for the grid to grow. It should then type the phone number into txtSearch and wait until the grid shows only that customer and lblHistory mentions them. Finally it should set numDue, click btnSetDue, and check that dgHistory gains a row whose BalanceAfter is "250.00" and that the repository holds the new AmountDue.